The main window's menu has no way to open the management screens for registering computers, managing executable versions, supplier categories, and warehouse detail queries (issue 12), so users cannot reach them. Add menu entries for them. Also, the organisation setup screen has to open as an MDI child of the main window that behaves correctly under Mono.

Today the menu builder registers entries through 選單 with a section, a caption and an action. Under 系統 there is only 系統組織架構設定, and its entry simply calls Show. I need entries for 系統對應電腦註冊 and 系統執行檔版本管理 under 系統, 供應商類別管理 under 採購, and 倉儲明細表查詢 under 倉儲. For the screens that live as MDI children, the parent has to be assigned before Show. If their Load sets MdiParent instead, Mono recreates the window and Load runs a second time. So the menu action becomes a multi-line lambda that sets MdiParent = Me and then calls Show. I'll do this for 系統組織架構設定, 系統對應電腦註冊 and 倉儲明細表查詢. The version manager and the supplier-category screen stay as plain Show calls. I'll leave a short comment saying why the parent is set here.

The tests have to mirror this by assigning the parent before Show, as the menu does. Teardown then closes every open form except the main window, and the main window is disposed once at the end. One test should check that registering this computer twice leaves a single row, that the login's binding check finds it, and that deleting it empties the table. Other screens need fixes too, such as the disk size, the language string and the FTP credentials.